The main UI controller has two private fields with poor names. One, called `name`, holds the level number used to find a level button, and it hides the `name` that every MonoBehaviour inherits from Unity's Object. That draws a compiler warning and makes it unclear which "name" a reader is looking at. The other, `mT`, holds the stars-reward tip object and says nothing about its role. I want both fields to have clear names. How the level buttons and the stars-reward tip behave must not change.

In the coroutine that re-opens the last big level, `name` is set to `mCaSC.MaxLevel.ToString()`. It is then passed to `levelButtonPar.FindChild` to fire that level button's onClick. Because the class derives from MonoBehaviour, this field hides the inherited `Object.name`. Any `name` in the class means the field, not the GameObject's name, which is confusing and draws a hiding warning. In `canShowTheTipsOfStarsReward`, `mT` is lazily set to the first child of `numsCanGetStarsReard`. It is then switched on or off depending on whether `mGoDa.StarsReward[mGoDa.StarsRewardTimeClick].starsNumbers` is less than or equal to `mGoDa.getAllTheStars()`.

I'll rename them to `levelButtonName` and `starsRewardTip`, keeping them as fields with the same types and logic. Making `name` a local would also work, but a plain rename is the smallest change and keeps the behaviour exactly the same. The `name` rename needs care. If I miss a use elsewhere in the class, it still compiles, but it quietly starts reading or writing the GameObject's own name. So I have to search the whole class for every bare `name` and decide which ones meant the field. A missed `mT`, by contrast, just fails to compile.

To check it, reaching a new max level should still auto-click the matching big-level button and then the level button named after `MaxLevel`, and store the key. The stars-reward tip should still appear only when enough stars are collected. The GameObject's own name should stay unchanged throughout.